The trials-mode test swaps the active player's save data through reflection, inline, and then puts it back. Another test class has its own private copy of the same swap-and-save logic. I want one shared way to do this in the test helpers, so the reflection trick lives in a single place and every test restores saves the same way.

Right now the test looks up the private _savedData field on Player with BindingFlags.NonPublic | BindingFlags.Instance. It sets a fresh SaveManager.SaveGameData before switching to trials mode. In the finally block it sets the original data back and calls SaveManager.Save. Another test class has a private Restore(Player, SaveGameData) that does the same field set and save. So the field name is hard-coded in two places, and a rename of _savedData would break both separately. I'll move Restore into the shared test helper class as a public static method with a short doc comment, then delete the private copy.

After that, this test calls Restore at the start and again in finally. One difference to note: the first call now also runs SaveManager.Save, so the empty data gets written to the save file, which the inline version did not do. That should be harmless, because finally writes the saved data back. Still, the test has to keep restoring even when an assertion fails, and the try/finally keeps that guarantee.